When a user switches the Period picker to an earlier season and then back to the current one, the league screen should show each season's own standings and fixtures. Right now only the current season's data is proven to load. Switching seasons must not leave stale or empty tabs.

Today the test only picks index 0 on the "Period" picker and checks that "28.Week" comes back after stepping back with "◀". Nothing proves that choosing another season loads that season's standings, or that returning to index 0 restores the current table next to the rounds. So a bug where the table keeps the previous season, or stays empty after coming back, would go unnoticed. The app's season change probably has to reload the standings tab together with the round pager. I am not reusing a cached table.

In the test I pick index 1 first and assert an earlier-season row, "Anadolu Efes | 30 | 24 | 6 | 2550 | 2280 | 54". Then I pick index 0, expect "28.Week", and read app.Device.Text for the current "Turk Telekom | 25 | 20 | 5 | 2100 | 2150 | 45" row. This pins down that the round and the table both return. The Champions League test gets the same round trip across seasons, and the fake data needs a second season.